A world's saved state can hold a "grids" entry that maps each grid id to its width, its height and its cells, listed row by row. Nothing turns that data into scene objects today. When a world loads, its terrain grids do not appear, so the player cannot tap a ground cell. The terrain editor has nothing to paint on, and cell edits have no entry to save back into. When the world view loads, each saved grid should appear under the world at its origin. Every cell should sit at its spot and be tappable.

Today this static class loads terrain drawer categories and the terrain sets from the "terrain" config. It resolves regular and special sets through AssetManager. It never reads the world's own state, so the "grids" section of the world model is ignored. The terrain tests expect to find a Grid component under the current world. They project a cell centre to the screen and tap it. So the view needs real grid objects whose cell positions and colliders match that layout.

I plan to add a view-loading entry point that takes the World. For each entry under "grids" it makes a GameObject named after the grid id and parents it to world.transform without keeping world position, so the grid sits at the world's origin. It sets Id, Width and Height, and then builds a Cell for each entry of "cells". Each Cell gets its own dictionary, so edits save straight back into the world state and need no separate write-back step. A cell's centre comes from its index: x is i % Width + 0.5 and z is i / Width + 0.5, which is the same formula the tap test uses. A BoxCollider centred at (Width/2, 0, Height/2) with zero height covers the whole grid, so a raycast from a camera looking straight down hits it. Using one collider per grid rather than one per cell keeps the object count low, and the tapped cell can probably be worked out from the hit point.

For edge cases, a world with no "grids" key falls back to an empty dictionary and builds nothing. I don't guard against a cell count that differs from Width × Height, or against a width of zero, because a zero width would divide by zero. Something still has to call this method when the world loads, and the Grid and Cell types need the members this code uses. Tests should check that tapping cell n hits cell n and that a change to a cell lands in its state entry.